Exporting a layer or table to Excel fails when the layer has no rows to export. One example is a definition query that matches no features. Today the export throws instead of producing a workbook. The wanted behaviour is a worksheet that still carries the sheet name and the header row, with no data rows below it. This matters because an empty result is an ordinary outcome of filtering. Users who are checking a filtered layer, or exporting on a schedule, should get a valid, empty report rather than an error.

There are two data-gathering routines that fill layerData, and both read the first row with tableCursor.NextRow() before entering do/while loops. Those loops read pRow before they test it. The existing comment already names the failure: with zero rows, NextRow returns null, and the first FindFieldByAliasName on that null row throws. So an empty cursor never gets past the first loop iteration, and the export aborts before any worksheet content is written.

I could turn the loops into while loops that test pRow before use. But that means restructuring nested loops across the geodatabase and subdomain branches in both routines, and that is a lot of surface for a boundary case. A simpler fix is to check pRow right after the first NextRow and return early if it is null. The do/while bodies can then keep assuming a non-null row on entry. I'll rewrite the comment in the first routine so it says that with zero rows layerData is left empty, not that the routine throws. The second routine gets the same guard.

Returning early puts a new duty on the caller. layerData must be something with GetLength(0) equal to zero, not null. I probably need to check where layerData is allocated relative to the cursor read. If it is sized from a row count before these routines run, an empty layer gives a zero-length first dimension, and that is what I want. This is worth confirming rather than assuming.

The second failure point is the Excel write. Each of the four header and data branches writes layerData through xlWorksheet["A2"].get_Resize(layerData.GetLength(0), ...).set_Value(...). The branches are alias with checked fields, alias in ArcMap order, names with checked fields, and full names. Excel does not accept a range of zero rows, so get_Resize with 0 would fail even after the read is fixed. I'll wrap each of the four data writes in a check that layerData.GetLength(0) > 0. The header writes on row 1 stay unconditional, so the sheet still gets its bold, bordered and centred header row. I'll put the explanation in a comment on the first branch only, since the other three are mirror images.

As for edge cases, a selection that is non-empty on a layer whose definition query would otherwise match nothing is a different path. It should still export its selected rows normally, because the guard triggers only when the cursor yields nothing. A definition query that matches rows keeps the current behaviour. The column count for the header resize comes from the field arrays, not from layerData, so the header width is unaffected by an empty dataset.

For the test, I'll extend the existing wells export test. After the filter on WELL_TYPE = 1, I'll set WellsLayer.DefinitionExpression to a value that matches no wells, WELL_TYPE = 3, and assert that ExportToExcel returns exactly the sheet name "WELLS" and WellHeaders with no data lines. Placing it before the selection step also shows that the later selection export still works after an empty export. Ideally the other header modes (aliases versus field names, checked order versus layer order) would get the same zero-row assertion, since each has its own guarded write.